The employee in/out report page has a few small readability problems. Setting the grid data sources from ViewState wraps each value in a redundant cast to DataSet. The click handler for the ID test button names its first parameter "senser" instead of "sender". The Excel export keeps its running day counter for header generation in a one-letter variable named H, so it is hard to follow. I want these tidied up so the code is easier to maintain, with no change to what the report shows or exports.

When the page loads, it checks ViewState for "musterSummary" and "musterDetailed". If either is present, it casts the value to DataSet and assigns it to gvData or gvDataDetailed, then binds. DataSource accepts any object, so the cast only adds a runtime type check. If the value is not a DataSet, the cast throws an InvalidCastException. Without the cast, the binding step probably rejects such a value anyway. So I can drop the cast. Whatever ends up in ViewState under those keys still needs a look, but for a DataSet the behaviour is the same.

In the export routine, H starts at 1. It is threaded through GenerateHeaders for each column in both the summary and detailed branches. In the detailed branch, the loop breaks when it reaches 32. That makes it a day-of-month counter for the header cells, so I'll rename it headerDay everywhere it appears. The initialisation, both assignments and the comparison with 32 must all change together, and the logic stays the same. The summary branch has its own break condition just before its GenerateHeaders call, and it stays as it is.

Renaming senser to sender in IDTest1_Click is safe. Event wiring binds by method name and signature, not parameter names, and the body never uses the parameter.

I don't expect new tests. A check worth doing is to export both report types and confirm the headers still stop at the same day. I should also confirm that postbacks still rebind both grids from ViewState.